When an update aborts after several components have changed the same install folder, the folder is not fully restored. If one component deletes or replaces files and a later component then fails and the user aborts, the first component's changes survive. For example, a replaced file keeps its new contents instead of going back to the original. Abort should put every affected folder back exactly as it was before the update started, so a failed upgrade does not leave a half-patched installation.

In the Abort branch of the error prompt handling, the code walks `backups` from first to last. For each entry it copies the backup folder (the Key) back over the target (the Value) with `CommonFunctions.CopyAll`, then logs a "Restored" message. When two components touch the same folder, each takes its own backup. The second backup is taken after the first component has already changed things, so it holds the partly patched state. Restoring in forward order applies the clean backup first and then the later, partly patched one over it. The first component's edits win.

The simplest fix is to restore from last to first. The earliest backup of any folder is then copied last, and that snapshot stands. `backups` supports `Count` and indexing, so I can loop with an index running down from `backups.Count - 1`. I considered skipping repeat backups of a folder already backed up, but that would change when backups are taken during the run. Reversing the restore order keeps the change inside the abort path. I'll add a comment explaining why the order matters, because a later reader could easily "simplify" it back to a foreach. The "Update aborted" message and the `false` return stay the same.

The existing test only had one failing component, DbArchive, so order never mattered. I'll extend it to two components aimed at the same home folder. DbArchive deletes keep.txt and copies a v2 app.txt over the v1 in `%SERVICEDIR%`, which is probably the home folder. CacheClean then fails on a missing source file. The test should check that the error header now names CacheClean, that keep.txt still reads "kept", and that app.txt still reads "v1".